Generating the player pages crashes or produces broken output when a player's data is incomplete. A player with no birth information, or whose birthplace is a single name with no comma (such as "Havana"), breaks roster generation. The general page cannot be built without birth information. A player with an empty photo or trading-card list still gets a Photos or Cards banner link, and that link points to a page that should not exist. Missing data should show as empty cells or an empty field. Links and pages should only appear when there is something to show.

The roster row builder splits `player.BirthInfo.PlaceOfBirth` on commas and drops the middle part when there are three. It then reads `places[1]` unconditionally, both for the country lookup in `PlaceTable` and for the last table cell. The comment there says it assumes at least two parts. A one-part birthplace like "Havana" leaves a single element, so indexing `places[1]` fails. A null `BirthInfo` fails even earlier, on the split and again on `FormatPlayerDate(player.BirthInfo.DateOfBirth)`. The general page has the same problem: it formats `player.BirthInfo.DateOfBirth` directly.

I want to normalise the list rather than guard each read. I'll fall back to an empty string when `BirthInfo` or `PlaceOfBirth` is null. Splitting an empty string gives one empty element. If the list has exactly one part, I'll append an empty second part. Both the null case and the single-name case then become a two-element list, and the lookup and cell code stays as it is. A null player then shows three empty cells for date, city and country, and "Havana" shows as the city with an empty country cell. Two-part places behave as before. Lists with four or more parts are not touched and still use the second element. For the date cell I'll emit an empty string when `BirthInfo` is null. On the general page, `BirthInfo?.DateOfBirth` gives a null argument to `string.Format`, which renders as nothing. The line then reads "<b>Born:</b>  &nbsp;" with the spacing kept.

The banner tests `player.Photos != null` and `player.TradingCards != null`. An empty list still produces a link. Both conditions should also require `Any()`. The photos writer calls `FileCache.WriteFile` with whatever `GeneratePlayerPhotosPage` returns. I'll skip the write when the text is null, so no file is left behind for a player without photos. This probably depends on `GeneratePlayerPhotosPage` returning null when there are no photos, and I still need to confirm that it does this for an empty list and not only a null one. The writer still returns the text, which may now be null, so callers of that method need a look to make sure none of them dereference the result. The cards page probably needs the same treatment, but that is a separate check.

I'm not changing the three-part rule or how the country is shortened. The `PlaceTable` lookup now compares against an empty string for these players. That should simply find nothing, unless some table entry has an empty name, which I should check.

The existing roster test should set up three players: one with an empty `Photos` list, one with null `BirthInfo`, and one whose birthplace is just "Havana". It should pin the full roster rows: three empty trailing cells for the null case, and the date, "Havana" and an empty cell for the single-name case. It should also assert that the top page for the empty-photos player has no "Photos" text, and that no photos file exists at its local write path. Finally, it should check that the general page for the null-birth player contains the empty Born field.